Two player-facing bugs need fixing. On Android the quit popup's Quit button does nothing when payment is disabled, so players cannot leave the game from it. Changing the background music fades the current track down but never starts the requested track, so the game falls silent. Quit should always exit, and a BGM change should fade over to the new clip.

OnClickQuitButton in QuitPrefab only acts when GameManager.Self.IsOpenPay is true. In that case it routes exit through CmBillingAndroid's ExitWithCallback. With payment off there is no else branch, so the click is dropped. I'll add a fallback that calls GameManager.Self.QuitGame directly, passing "1" as the argument it expects. In GameManager, the coroutine behind ChangeBGM lowers the volume in steps with 0.05s waits and then simply ends. I'll have it play clipName on the source through AudioManager.PlaySound, looping, and then start UpSoundVolume to bring the level back up. That reuses the existing fade-in instead of adding a second ramp.

The tests should pin down a few things. The existing quit test can reset EngineHost.quitRequested, set IsOpenPay to false and click again, expecting a quit. The BGM test should switch to a different clip, "victory", so a non-change can't pass. After a second the volume should sit low mid-fade. After a longer wait the clip name should be "victory", it should be playing, and the volume should be back to 0.3. That 0.3 is probably where UpSoundVolume stops, which I still need to confirm.